The accounting-rate record page registers a handler for page load, but nothing handles it, so the page does not open. It should show the stored rate when given a key, show a blank record otherwise, and give the Save button its localized caption and tooltip.

The constructor of SysFinanceRateRec attaches Me.Load to Page_Load, but the class has no such method. So oAccountingRate is never bound to G_objService, and nothing fills the form from the record. The sibling record pages (TMSOrderBook, WMSFeeInvoiceRec, TsObjDepartmentRec and others) need the same handler, so I am writing one shared pattern that each page adapts to its own business object. I am not inventing a special flow for this page.

The handler first calls SetService on every request. Only on the first request does it branch on m_lKeyID. If the key is positive and LoadFromDB succeeds, ShowFrObj fills the form. If the load fails, "Load Data Error!" plus the object's ErrorMessage goes into m_strErrorMsg, and the form is left unfilled. With no key, ShowFrObj shows the blank record. On postback nothing is reloaded, so values the user has typed survive until the save.

The BtnSave value and its title come from field captions 7004008 and 7004009, and they are set on every request. Some sibling pages also call PrvCheck. I still need to check whether this page has a PrvCheck and needs it. Tests should cover four cases: a valid key shows the record, a bad key shows the error message, no key shows a blank form, and a postback does not overwrite what the user entered.